Projectiles always report the color of the first surface they ever hit. Every later hit on a different spot or object returns that same stale pixel and texture. Each hit should report the color at its own impact point. Damage should also land on the texture and pixel that were actually struck.

Right now GetColorFromRaycastHit only looks up the texture and pixel coordinates when the tex field is still null. After the first call it skips the lookup entirely, so tex, x and y stay fixed at whatever the first hit produced. The returned color and anything downstream, such as ApplyDamageToTexture, then work on the wrong surface. The fix is to always read the collider's mainTexture and recompute pixelUV from hit.textureCoord scaled by the texture's width and height, rounding to x and y. I keep them in fields instead of locals because ApplyDamageToTexture probably relies on them.

Edge cases: mainTexture may not be a Texture2D, which would make tex null and throw on tex.width. The old code had the same issue on the first call, so I'm not addressing it here. I'd also like a look at whether ApplyDamageToTexture always runs after this call on the same hit. A test should fire two hits on different textures or coordinates and check that each returns its own pixel color.